When the configured port is already taken, restarting the web server from the server config form does not move on to a free port under Mono. The busy-port failure is not handled, so the server never comes up. It should try another port and keep serving on whichever port works.

The listener start code in the server only catches HttpListenerException when Listener.Start() fails. On Windows, a busy port surfaces as that exception, so the existing fallback runs. That fallback logs the message and resets state so that a later Start is not refused as "still running". Under Mono, the same condition probably throws a System.Net.Sockets.SocketException instead. That escapes the catch and bypasses the recovery. I'd rather widen the catch with an exception filter naming both types than catch every Exception, so unrelated failures still surface. A comment should say why both types are there.

A test pins this down. It holds a port with a TcpListener on loopback and sets portUpDown on ServerConfigForm to that port, then clicks restartButton. It then asserts four things: that Program.WebServer.Port differs from the busy port, that AttemptedPorts contains both the busy port and the final port, and that a request for nls_ui.json still returns OK. The blocking listener must be stopped in a finally block.